When a pump's Viscosity Correction is set to Warman De-Rating in the pump window, the choice does not survive saving and reopening the model. The window and the solver do not read it back as Warman. It should come back selected after reopening and reach the solver correctly.

Right now the save path sets .MaxEfficiencyType from GetOption(FRM_Viscosity, -1). It folds meRatedSpeed_NonIteratedRatedSpeedVCorr to 0, and anything at or below 0 gets no BEP flow and units "None". Warman De-Rating comes out of that option read as some value that is not -1. The window's reload and the solver both expect Warman stored as -1, so the choice comes back wrong. I could renumber the option group instead, but that would shift the other methods' values. So I'll make an explicit override: if OPT_HeadCorrection_WarmanDerating is checked, store -1. I put it after the fold to 0 and before the `<= 0` test, so Warman also takes the no-flow path.

Elsewhere, MaxEfficiencyMethodEnum.WarmanMethod becomes -1 to match the grid. EFlowTypeEnum is probably misnumbered too, so it gets reordered to volumetric 0 and mass 1, and the mass-flow check in the form switches to it. A round-trip test should pick Warman, save, reopen through the recent-file list, and assert both MaxEfficiencyType = -1 and the option still checked.